The forced tutorial cannot point at things in the city yet. It has no way to find a free build spot of a given kind or the building view of a given type. It also has no way to light a spot and carry on once that spot is on screen. Tutorial stages need these so they can guide the player through building.

The city view already keeps its _cells and _buildings, and it has a TutorialShowPlacement(int) that marks a spot. It has no lookups a tutorial stage could use. For an empty spot I take the first cell whose placement in the dictionary's BuildingsPlacement has the requested PlacementType. No building in the current city's Buildings or BuildingsQueue may share its PlacementId. Checking the queue matters, because a spot being built on must count as taken, or the tutorial would send the player to a spot that already has a building on it. If no such cell exists the lookup returns null, and the caller has to handle that. The building lookup is a plain FirstOrDefault on the building's type.

I also want an overload of TutorialShowPlacement that takes a callback. Nothing in this view moves the camera, so it calls the callback at once after marking the spot, and it skips a null callback. A test should check that a free Resource spot is found. The standing barracks' spot must not be picked, and a queued building must also rule out its spot.